Exporting beam reinforcement to Excel for one beam does not give the right sheet. If I choose a floor and tick the option for a single beam, leaving the default first beam (D1 on Story2) selected, the "Thép dầm" sheet should hold only that beam's rows. Today the single-beam export cannot be relied on.

In frmXuatExcelDam_Load, cboChonDam gets its DataSource (DataThepDam.lstTenDam) before its DisplayMember is set to "Name". WinForms re-binds the list when DisplayMember changes after binding. That probably disturbs the initial selection or the text the combo reports. So when the export reads the chosen beam, it likely no longer matches D1. I could force SelectedIndex after binding, or make the export read the Name property directly. The cleaner fix is the usual WinForms order: set DisplayMember first, then DataSource. The list then binds once with the right display, and the first item stays selected. cboChonTang needs no change because it has no DisplayMember.

I'll extend the existing export test rather than write a new one. First I delete the file left by the earlier export, since the same path is reused. Then, through the HopThoai harness, I pick rdoChonTang, set cboChonTang to "Story2", tick chkChonDam, leave the default beam, and click btnDongY. The test should check that column 1 of "Thép dầm" has "D1" exactly three times and no "D2". That way a wrong beam or a whole-floor export both fail.